The question window crashes while loading a question that has no option list, such as a question without choices, because it cannot work out the correct answers. It should open normally and simply not offer to show an answer. Separately, the automatic submission when the countdown runs out should stop passing its extra second argument.

When the question loads, the code fills lstRightAnswer by calling FindAll on questionInfo.optionList. If optionList is null, that call throws before canShowAnswer is computed. I'll use a null-conditional call and fall back to an empty List<QuestionOptionEntity>. An empty list keeps lstRightAnswer usable for later code, and Count > 0 becomes false, so canShowAnswer stays off even when flagShowAnswer is set. That is the right behaviour, and it is simpler than wrapping the whole answer section in a null check. Tests should cover a null optionList, an empty list, and a list that has right answers.

In the timer tick, once the countdown ends, the code calls DoSubmit(true, true). I'll change this to DoSubmit(true). That still compiles only if the second parameter has a default value or is a params array, or a one-argument overload exists. I still need to look at which default or overload that call lands on. A test should confirm that the timeout submission takes that path.